Several problems in the Dimep clock code. Cards marked inactive ("ativo" = "0") still get sent to the clock. Users without cards are not counted, so a batch made only of such users is never sent. An empty user list makes the sender fail. A failed operation can still look like success to its caller. Users read back from the clock come without their card credentials. Exported fingerprint templates do not say how the template is encoded. Each of these should work correctly.

The card callback tests inactivity with Object.Equals(jcartao.GetValue("ativo"), "0"). GetValue returns a JToken, and comparing that object to a plain string is probably always false, so inactive cards reach AddCredencialWithCpf or its sibling call. Casting the token to string and comparing with == fixes that. In the per-user callback, count++ sits after the early return for users without "nro_cartao" and after the card iteration, so a user with no cards is never counted even though AddResult already recorded them. If every user in the batch lacks cards, count stays below 1 and the send returns 0 without opening a connection. I move the increment to just after AddResult.

The sending method reads users[0] and its "verificar_biometria" before the try block and before the count check. An empty array therefore throws outside any handler. I move both reads inside the try, after the count < 1 guard. Separately, one catch block only logs the exception with verboseERROR and then falls through, so the caller probably still sees success. Returning false there makes the failure visible.

For reading back, the method that builds jusers closes the connection and returns the users with no card data. I call getUsersCredentials(jusers) before returning so that each user carries its cards. I still need to check that this helper opens its own connection, because the finally block has just closed ours. Fingerprint objects get "encode": "raw" so consumers know the template format. Tests should cover four cases: an "ativo" of "0" skips the card; a card-less user is counted and sent; an empty users array returns 0 without throwing; and read-back users include their credentials.